The StoreReader partial files each carry their own small helpers that do the same jobs under different names: trimmed case-insensitive word checks, looking up saved display names by revision id, and building pick-list term selections. The copies drift apart, for example in how a missing name is treated. I want one shared set of these helpers, so that every reader resolves names and words the same way.

This file holds two helpers, one private and one internal, that the shared header comment advertises. Name looks up a revision id in an IReadOnlyDictionary and returns null when the id is unset or unknown. Wc trims the value and compares it case-insensitively, and a null value never matches. Another partial already has IsDateReason, Actor and TermOption, which do the same work. A calendar file also has its own SetupTerm. I'm keeping the versions that live next to the other shared one-liners and renaming them to Wc, Name and SetupTerm. Then I delete the copies here and the calendar's SetupTerm, and update the header comment so it no longer lists Name and Wc.

The surviving versions are not exact matches, so callers need a look. Wc now uses string.Equals on value?.Trim(). With a non-null expected word, a null value still fails, so that behaviour holds. Name now takes a Dictionary rather than an IReadOnlyDictionary, so any caller passing a read-only map probably has to change its declared type. The bigger difference is SetupTerm. The deleted version always returned a selection and turned a missing name into an empty string. The kept one returns null for a blank label. So the template setup readers must accept a nullable selection, and I have to decide whether "no selection" is what they should show. A test should pin down the null and whitespace cases for Name, Wc and SetupTerm.